Some local names in the program's Main method mislead anyone reading the auto-update code. The value handed to AutoUpdateInstaller.exe as its argument is a quoted path to ~AutoUpdateInstaller.bat, yet its name and the nearby comment call it an error log path. The case-insensitive table that keeps update URLs unique has a name that suggests a hashing scheme it does not use. I want these names, and the comment, to say what the values really are, so that future work on updating does not start from a wrong picture. Behaviour must stay exactly as it is.

When an update returns AutoUpdateResult.RequiresExit, Main stores two things. One is the full path to AutoUpdateInstaller.exe in BaseDirectory. The other is the path to ~AutoUpdateInstaller.bat in the same directory, wrapped in double quotes. The method then returns, and the finally block builds a ProcessStartInfo from those two strings and starts the installer minimized through the shell. The second string is plainly the batch file the installer runs. Nothing in it is a log, but the variable is called installErrorLogPath and the comment speaks of "the log path". Someone reading only the finally block would think the installer gets somewhere to write errors.

Earlier in Main, URLs are collected from the old AutoUpdateURL setting and from the newer protocol/address/port/directory elements. A Hashtable built with CaseInsensitiveHashCodeProvider and CaseInsensitiveComparer is checked before each URL goes into lstUrls. The list keeps first-seen order, and the table only answers "have I seen this URL already". Its name, fnvUrls, hints at an FNV hash, which this code does not use. I'm renaming it to knownUrls, which matches the comment above it.

The fix is a plain rename of the two locals, installErrorLogPath to installBatchFile and fnvUrls to knownUrls, plus one word in the comment. I'm also considering dropping the quoting or building the argument inside the finally block. I'm leaving that alone on purpose. The quotes protect against spaces in BaseDirectory, and moving the code would change more than the readability problem needs. The installer's argument should be the same string as today, character for character.

Both names are locals of Main, so the rename should stay inside this method. I still need to check every use: the declaration near the top, the assignment in the RequiresExit case, and the ProcessStartInfo constructor. For the URL table, that means the construction, both Contains checks, and both Add calls. Missing one would fail to compile rather than change behaviour quietly, which makes this low-risk. The same sort of misleading or misspelled names are being fixed in other files as part of the same cleanup. Those are independent edits.

Because behaviour is meant to stay the same, a test should pin down the observable results. Two URLs that differ only in letter case should give a single entry in lstUrls, and the entry kept should be the first one seen, in its original casing. When RequiresExit is returned, the installer should start with AutoUpdateInstaller.exe as the file and the quoted ~AutoUpdateInstaller.bat path as its argument string, still quoted when BaseDirectory contains spaces. A clean build is the other main check for a rename like this.